When two trip messages of the same kind arrive close together ("TripAdd", the list form of add, or "TripChange"), the reply for the first request is handled with the second message's details. Its ServiceDate, Hash, SubscriptionName, Source and GUID list are all overwritten. That attaches trips to the wrong service date or source, or mislabels them. Each service reply should be processed with the details of the message that triggered its request, however many requests are outstanding or in whatever order the replies come back.

Right now, handling a "TripChange" message builds a TripMsgInfo and stores it straight into the `_msgInfoTripChange` field. The code then subscribes `GetTripProxy_GetSpecificTripCompleted` to the proxy and starts `GetSpecificTripAsync`. Both add paths do the same with `_msgInfoTripAdd`: the single-GUID path and the one that uses `TripGUIDList`. They then call `GetSpecificTripsAsync` and rely on `GetAddedProxy_GetSpecificTripsCompleted1` to read the field once the reply arrives. The existing comment even says that a later add message replaces the stored info. The field is one slot shared by every request in flight.

That shared slot is the bug. Suppose a second message arrives before the first reply. The first reply's handler then reads the second message's metadata, because the handlers probably take their context from those fields rather than from the event args. The list path also reads `_msgInfoTripAdd.TripGUIDList` when building the request, which is fine only because nothing can run between the assignment and that call.

My fix is to build each TripMsgInfo into a local and subscribe a small lambda that captures it. The lambda writes the captured info into the field and then calls the existing handler with the same sender and args. That keeps the handler bodies and their use of the fields unchanged, so I don't have to rework them to take a parameter. The other option is to pass the info through the async call's user-state argument, which the generated proxy methods may support. But that would touch every handler and the call sites, and it depends on what overloads the proxy exposes. The closure gives per-request context with a much smaller change. The assignment and the call sit together in the completion callback, which probably runs on the UI thread, so nothing should be able to slip in between them. The list request will read `addListInfo.TripGUIDList` directly instead of going through the field. I'll also reword the comment above the single-add block, since the info no longer waits in the field to be overwritten.

One thing this does not resolve is the concern in the existing comment near "TripChange". If `GetReportServiceClient` hands back a shared proxy, handlers pile up. One reply would then invoke every accumulated lambda, each pushing its own captured info and running the handler again. Because the subscriptions are now anonymous, they also can't be removed by name later. How `GetReportServiceClient` hands out proxies needs a look separately.

I don't expect other call sites to need edits. The handlers' signatures stay the same, and the fields remain where the handlers read them. Still, anything else that reads `_msgInfoTripAdd` or `_msgInfoTripChange` outside those handlers should be checked. Such code would now see the info only after a reply arrives, not right after the message is received.

A test should send two add messages with different ServiceDate and Source values before either reply comes back. It should then complete the replies in reverse order and check that each batch of trips is processed with its own message's values. The same check should cover "TripChange" and the GUID-list add path.